When a begin job is picked for a preview, the list of candidate end jobs comes out wrong. The helper that walks up the job tree uses run and node attribute names that do not match the job model's jra*/jna* names used elsewhere. It also treats a parallel parent as if its children ran one after another. The candidates should be exactly the jobs and groups that really run later.

getNextNodes starts at the chosen node and climbs toward the root. At each level it looks at the parent's RunAttr. It adds the node's later siblings when that RunAttr is PARALLEL_JOB, keeping only REALJOB or UNREALJOB nodes and skipping any whose TypeName is "end". It recurses upward when the node has no Prev or the parent is RETURN_JOB. Other parts of the project now compare against jraSerial, jraParallel, jraJobNode, jnaJobNode and jnaGroupNode, so the old member names probably no longer exist in the enums. The logic is also backwards. Later siblings only run after the node when the parent is serial. Under a parallel parent the siblings are concurrent branches, so the search has to climb past that parent instead. I'll switch the case to jraSerial, filter on jnaJobNode or jnaGroupNode so groups such as parallel blocks can still end a range, and recurse on jraParallel. I'll keep the end-job exclusion and the Prev == null climb as they are.

For a tree shaped like begin b, a, parallel p (serial s1(x), serial s2(y)), parallel q, z, end e, starting from a should give p, q and z but not e. Starting from x should give q and z: x has no Prev, its serial parent s1 offers nothing after it, p is parallel, and then the root is serial. A test of that would be worth having, but this control probably needs WPF to load, so I may have to check those cases by hand.